The AI "set ticket subject" rule action is seeded under the IncidentCenter module with the HDIssue business object. The rest of the help desk now uses the HelpDesk module and the Issue object. So this action is registered against the wrong module and object, and it probably won't show up where help desk rules expect it.

The seeding for AISetIssueSubject calls RuleActionType.CreateSystem with module MHModule.IncidentCenter and businessObject BusinessObjectType.HDIssue. Elsewhere, the issue attribute code validates against MHModule.HelpDesk with BusinessObjectType.Issue. The other issue-related rule actions are moving to the same pair: ArchiveIssue, AISetIssueCategory, MantisAddIssue and AddIssueWorkTime. Asset actions are moving to MHModule.AssetManagement. If this one seeder is left alone, the subject action will be the odd one out. Rule lookups filtered by module and object would then probably miss it.

The fix is just to swap those two arguments. The names, translations, orderIndex and hidden flag stay as they are. I won't add any mapping layer from the old values, because every sibling seeder is being fixed directly. I still need to check whether already-seeded databases keep the old module and object values, and whether a migration or reseed has to update them. A test should check that the seeded AISetIssueSubject record comes out with the HelpDesk module and the Issue business object.